Creating a SEPA transfer file for a single payment position goes wrong in three ways. A long beneficiary name that contains a character SEPA does not allow, such as angle brackets, makes the character check hang instead of letting the user correct the name in the dialog. A purpose text containing an & near the 140-character limit gets cut in the middle of its escaped form, which leaves broken XML. A purpose the user types in because the field was empty is written unescaped. The file must always be well-formed and hold the user's corrected values.

The SEPA writer, Zahlungsverkehr.SEPA.SepaXML, is built from a Zahlung, its list of Zahlungspositionen, the user, the SEPA payment type and the direct-debit type, and exposes the finished document through xml. When it meets problems it asks the user through Daten.Rewe.Zahlungsverkehr.VerweisManager. One ShowZeichenkettenDialog overload takes a string and probably asks for a missing value, such as an empty Verwendungszweck. The other also takes the offending special characters and lets the user clean up the text. I still need to read the actual check and truncation code to find where each of the three faults sits.

For the hang, my guess is that the character check loops over the name until nothing invalid is left. With a long name it probably rechecks a shortened or re-escaped copy in which the bad character never goes away, or it never uses the dialog's answer, so the loop never ends. The fix is to validate the text the dialog returns and stop once it is clean. The order of work should be: validate or correct, then escape, then limit the length.

For truncation, the field limit is 140 characters of escaped text. If the code escapes first and then cuts blindly at 140, an "&amp;" near the end can be split. The right behaviour is to drop the whole escaped entity when it does not fit. I prefer that to cutting before escaping and accepting overflow, because the written element must stay within the limit. The same rule probably applies to other escapes such as < and >, so I will write it for every entity and not just &.

The third fault is an ordering problem. When VZweck1 is empty the dialog supplies the text, but that text seems to skip the escaping the normal path gets. The user's answer has to go through the same escape and truncate steps as any other value.

I am working on this blind in the writer code, so the tests carry most of the weight. I will add a private helper to the tests that builds an Überweisung with a fixed IBAN, SWIFT and amount and a single position. It swaps VerweisManager.Instanz for a sealed test dialog and restores the original in a finally block, so other tests are not affected. The dialog answers an empty purpose with "Miete & Nebenkosten" and removes angle brackets when asked to correct special characters. A second helper parses the result with XDocument and reads one element by local name, which also proves the output parses.

Three tests pin the behaviour. The first runs the long name "…Köln-Deutz Nord <GmbH>" on a Task with a 60-second wait so a hang fails instead of blocking the run, and then expects Cdtr to hold the name without brackets. The second uses 137 'A' characters followed by "&B": escaped, that exceeds 140, so Ustrd must be exactly the 137 A's, with neither a partial entity nor a dangling &. The third gives an empty purpose and expects the parsed Ustrd to read "Miete & Nebenkosten". If the & were not escaped, parsing would fail and the test would fail with it.